Loop scrolling in this UI element gives wrong or negative data indexes when the index goes below zero by more than a small amount, so wrapping backwards breaks. Any negative index should wrap into the valid range. Looping should also be on by default.

Right now, when the data object count is positive, a negative iIndex gets a fixed 10 added before the modulo by count. That only helps when the index is no lower than -10, and it is correct only when 10 happens to be a multiple of count. For count 3 and index -1, it gives 9 % 3 = 0 instead of 2. Anything below -10 stays negative, and C# % keeps the dividend's sign, so the result is still a negative index. The existing comment even admits this. The fix is to reduce by count first and then add count. That gives a value in 1 to count, and the modulo that follows maps count to 0. I prefer this over a while-loop adding count, which costs O(|index|/count).

The EnableLoopScroll DefaultValue attribute should become true. That attribute only affects designer serialization, so the field's real initial value probably also needs checking to match. Tests should cover -1, -count, a large negative index, and non-divisor counts like 3 and 7.